At Expekt, auto-surfing a soccer or football match never switches the odds list to the market of the bet. The market lookup returns codes for American football, but Soccer and Football get no code. The run therefore stays on whatever market the page happens to show. For a threeway bet on a football match, the odds list should load the Ftb_Mr3 market. When the page already shows that market, it should be left alone.

The Expekt market lookup switches on sport and returns a market type code. American football maps "Threeway" to Ftb_Mr3 and "Win" to Ftb_5. Soccer has no case of its own, so it probably falls to the empty result. Football has an explicit case that only breaks, next to FieldHockey and Golf. For a football match the market step gets an empty code and does not reload the odds list with a wanted market. A page showing, say, Ftb_5 stays on that market when the bet is threeway.

The fix is to let Soccer and Football share the American football case, since Expekt uses the same Ftb_ codes for them. I also drop the empty Football case so the sport is not listed twice. I could write a separate block of Soccer and Football mappings, but that would copy the same two lines. Basketball and the other sports stay as they are.

The test should cover both Soccer and Football. It should load a page whose highlighted bet-types label points at mkt-Ftb_5, then at mkt-Ftb_Mr3, and run the GetEvent step for a threeway Home bet. In every case the run must stay enabled and move on to the Odds step. For Ftb_5 there must be exactly one navigation, to the odds URL with SelectedMarketType=Ftb_Mr3. For Ftb_Mr3 there must be none, so that a page already on the wanted market is not reloaded.